The generated proxy classes for native arrays, such as OType_FeatureArray, are sealed off from extension. Any hand-written member has to go into the generated file itself, and the next regeneration wipes it out. We want these wrappers to accept additions kept in separate source files that survive regeneration. The files also carry many unused using directives that clutter them and should go.

Today OType_FeatureArray is declared as a plain public class deriving from OType_FeatureArrayBase. It implements IDisposable, INativeTypeProxy, IList, INotifyList, IList<OType_Feature> and INotifyCollectionChanged. Because it is not partial, no other file can contribute members to it, so any customization ends up inside generated code. Marking the class partial is the least intrusive fix. A derived wrapper would not work because the factory and deallocator machinery constructs this exact type. Extension methods cannot add state or interface implementations. Partial keeps the base list, swigCPtr and swigCMemOwnDerived exactly as they are. The same change applies to the sibling wrappers: OType_DeviceDiagnosticArray, OType_FeatureArray_Array, OType_ConfigToolPosition_Result, OType_SCEntryArray, OType_DeviceDataIOResultArray and OType_PartSet_SubTypeArray.

While I am in these headers I also want to prune using directives that nothing references. Here that means the Enumerators, the Foundation collections and pointers, the MvKernel Types, Datastructures and Exceptions, and Factories. The risk is that something still resolves a type or extension method through one of them. A clean build across all the touched wrappers is the real check. I should also check that no existing partial part uses conflicting modifiers. A test is probably worth adding: a companion partial file that adds a trivial member, to confirm it compiles and that list behaviour over the native array is unchanged.